The tournament class is hard to read and to call correctly. The public field that holds the competition type is misspelled as `campenatoAtual`, so every caller has to copy the typo. The round-robin draw method has an informal, misspelled name. The team lists built for each knockout tie are all called `teste`, as if they were leftover test code. Please clean up these names across the class and its callers so the bracket code reads as what it does. Fixture generation, pairings, prizes and messages must behave exactly as they do now.

The class is a tournament that builds its knockout stages from earlier ones. Each stage method, such as the quarterfinals from groups, semifinals from quarterfinals and finals from semifinals, builds a two-team `List<Equipe>` for each tie and passes it into a new `Campeonato` of type `Campeonatos.Liga`, then calls `SortearJogos`. That method only delegates to `MeuRobinRound`, which resets `calendario` and builds home and away turns. The competition type is kept in a public field, `campenatoAtual`, set from the constructor's `tipo` argument. Every one of those temporary lists is named `teste`, apart from the two in the Libertadores-style final block, `teste1` and `teste2`.

Nothing here is broken at runtime. The problem is that the names lie or mislead. `teste` suggests scaffolding, but these lists are the actual pairings. `teste1` holds the two semifinal winners and `teste2` holds the two losers, and that distinction matters, because one list feeds the final and the other feeds the third-place match. `MeuRobinRound` misspells "round robin" and reads as a personal note rather than an API. The field typo is the costliest, because it is public and spreads into callers. The opponent lookup, `PegarProximoAdversario`, reads it repeatedly to branch on `Campeonatos.Copa` and `Campeonatos.Continental`, and it also passes it to `TimeCasa` and `TimeFora`.

I'll rename the field to `campeonatoAtual` and the draw method to `RoundRobin`. I'll use `confronto` for the generic per-tie list, and `finalistas` and `disputaTerceiro` where the two lists have distinct roles. I considered wrapping the field in a property or keeping an alias with the old spelling. Nothing suggests anyone outside the project relies on the old name, though, and a plain field rename lets the compiler point out every caller. `RoundRobin` is only reached through `SortearJogos` inside this class as far as I can tell, but it is public, so I still need to search for other callers before renaming it. I'll keep `SortearJogos` as the public entry point and not make the round-robin method private, because that would be a visibility change, not a rename.

While I'm in the prize dialogs, `admgeral.Taça.nome.ToString()` is passed as the dialog title. `nome` is probably already a string, so the call is redundant and can go. If it turns out to be some other type, the compiler will reject the bare value, which is a safe signal.

The edge cases are about scope, not logic. Each knockout method except the Libertadores-style final block declares its own `teste` local and then reassigns it inside a loop. Renaming it per method keeps the scopes separate, so no two declarations collide. The loop bounds, the index arithmetic like `grupos[3-i]` and `quartas[i*2]`, the ids passed to `Campeonato`, and the label strings all stay as they are. Every reference to the field must change together, or the build fails. That includes the other file, plus any serialized data or inspector bindings that key on field names, which I still need to check. Because the field is public on what is probably a Unity-serialized object, a rename could drop saved values, so that needs a look.

For testing, I'd compare behavior before and after rather than write new assertions. Drawing a four-team league should still yield turns 0 to 5 with return legs swapped. Calling `SortearJogos` twice should still leave a single set of fixtures. The Continental bracket should still pair A1 with D2 and send semifinal winners to `finais[0]` and losers to `finais[1]`. The opponent lookup should still select the same round for Copa and Continental competitions.